When the game starts offline, the IP lookup for Mixpanel fails and nothing tries it again once the network comes back. Mixpanel is left without its IP for the rest of the session. The wanted behaviour is that when connectivity returns, Mixpanel learns of it and looks up its IP one more time, so later analytics carry it.

Today, in the offline start the test covers, the IP lookup fails. Mixpanel's events and profile updates wait in the AVPrefs cache under "MixpanelCachedEvent" keys, and Adjust and Leanplum still record the launch and attributes. After that failed lookup nothing triggers another attempt. The game probably already polls connectivity somewhere. The fix is to have that poll tell Mixpanel when the network goes from lost to back, and have Mixpanel then redo its IP lookup. Retrying on a timer inside Mixpanel would be the other option, but it would add its own polling loop and ignore the state the game already tracks. Reacting to the transition also avoids repeated lookups while the network stays up.

I'll extend the existing offline test. I count the WWW requests whose url contains "ip-lookup", then play "offline", "wait 4", "online", "wait 4". I expect exactly one more lookup. That pins down that one outage triggers one re-lookup, not zero and not one per poll. I still need to check that the poll interval fits within the four-second waits.